The if/else block in the graphical scenario view should be restyled to match how commented-out steps are now shown. Italics for a commented-out command are now applied to each child control's text instead of to the whole item's Font. Right now the if/else item sets its Tahoma 9.75 font on the user control itself and has no auto-scale setting. The command text should keep its Tahoma 9.75 look, the "then"/"else" labels should have enough height for their text, and italicising a commented-out if/else step should change only the texts, not the item's own font or layout.

Today SBGIfElseItem gets its Tahoma 9.75 font by assigning this.Font on the user control, so btnCommand and the two labels inherit it. The designer sets no AutoScaleMode or AutoScaleDimensions. The labels are 18 pixels high, docked left and fill under the top-docked button, and the item is 279 by 41. The shared setCommentedOutStyle no longer replaces the item's own Font. It now loops over this.Controls and sets each child's Font to a new Font built from that child's current font, with the style set to italic or regular. So the item has to carry its look on its children, not on the container.

I am moving the Tahoma 9.75 font onto btnCommand.Appearance.Font, with Appearance.Options.UseFont set so the DevExpress button really uses it. I am removing the control-level Font. I am also giving the item the usual font-based auto scaling (AutoScaleDimensions 6 by 13, AutoScaleMode.Font), like a designer-made user control. I prefer this to keeping the container font, because then the child fonts would depend on inheritance while setCommentedOutStyle changes each child separately. Rebuilding a font on the container under AutoScaleMode.Font could probably also trigger a rescale. Whether the new loop reaches the DevExpress button through control.Font or needs Appearance still needs a look.

With the container font gone, lblThen and lblElse probably inherit a different font than before, unless they set one elsewhere in this file. That still needs checking. I am making them 20 pixels high and the item 43, so the rows fit. The button stays docked at the top, and the labels still start at y 21.

A test should build an if/else item for a commented-out command and check that the button text and both labels are italic. It should then toggle the command back and check they return to regular. The item's size should be unchanged across the toggle, and the button font should still be Tahoma 9.75. Separately, the diagram now swaps an ExecuteBlockCommandContainer for its PostAction when a component is added. That path is independent of this layout, but it is worth confirming when placing an if/else step.